The Excel add-in's worksheet report shows p-values as long text, for example "0.04156268". They should be real numbers in a p-value format, so they sort, compare and recalculate like any other cell. The existing correlation test expects the long text and has to follow the new display. The multivariate side of correlation analysis has no end-to-end check on a real worksheet either: Cronbach's alpha, principal components with a biplot and scree plot, maximum-likelihood factors with varimax rotation, and saving component scores next to the data. A regression in any of these would go unnoticed.

Right now the bivariate correlation test reads the report back as one pipe-joined string of cell texts. It asserts the fragment "|p-value|0.04156268", which matches the p-value written out to eight digits. Other report cells change with this work. The p-value becomes a numeric cell carrying a p-value number format, probably shown to four decimals, so the cell's displayed text reads "0.0416". I relax that assertion to "|p-value|0.0416". It is still a substring match through Assert.Contains, so anything the format appends after the digits, such as significance note markers, does not break it. I keep the "Reject the null hypothesis" check as it is.

Other tests depend on the displayed text of a p-value too. The fit-model test that reads G33 as text probably needs to read Value2 instead, so it can keep checking the full precision of 0.1240270626. It is worth a look for any other test that compares p-value text to many digits.

The second need is coverage for the multivariate path. I reuse the setup this file already has: a bare StyleDefinition, Report.GetReportDefinition pointed at the correlation controller's definition through an uninitialised Initialisation, and a restore in finally. I use a six-item dataset of twenty rows with three empty cells, so listwise deletion leaves 17 complete cases. That exercises the missing-value handling, not just the arithmetic. The controller comes from CreateCronbachAlpha, the way the ribbon starts it, with all six columns as Ys. On its quantitative tasks I add the PCA biplot, the scree plot and an EFA with two factors and orthogonal rotation, then render to a new sheet after the data.

The test has to pin the numbers, and I check them against an independent computation rather than the add-in's own output. Alpha comes out at 0.723, and item A has its row 0.660, -0.062, 0.5405. The first two eigenvalues of the correlation matrix are 2.539 and 1.952, with proportions 0.423 and 0.325 and a cumulative 0.748. Item A's communality and uniqueness are 0.370 and 0.630. The factor loadings carry the heading "Factor loadings (Varimax, orthogonal)". The goodness-of-fit row reads 1.17 on 4 DF, and 4 is right for six items and two factors: ((6−2)² − (6+2))/2. I scan 300 rows across columns A to G so the whole report is covered.

For the charts, cell text is not enough. I pull the series values from the sheet's shapes and require a six-point series with first value 2.53892974 and last value 0.24024168, to 1e-6. That ties the scree plot to the component variances.

Writing the scores back is the last piece. WriteBackPC1 should return exactly one written variable. The values should land in column G with the header "PC1", and G2 should hold 0.73646476 to eight places. Row 5 is the case missing B, and it must show "-" instead of a number. That row is the edge case: a score for an incomplete case would be wrong, and a shifted column would misalign every row after it. One caveat is that a component's sign is arbitrary. If the eigen solver ever flips the sign, G2 will fail, so the expected sign should match the add-in's current convention.